The Guest class has a coroutine misspelled as "Delety". The coroutine waits at the pay point, sells, then walks the customer out. The coin-popup code declares its GameObject and assigns it on separate lines for no reason. Tidy both for readability, with no change in behaviour.

Delety is the coroutine that waits one second at the pay point, calls Sell, and then waits one more second before walking out. PayMoney is the only caller I can see, and it starts the coroutine by its string name. That means a rename has to change the method name and that string together. If either one is missed, StartCoroutine fails at runtime, and customers would never pay. The compiler would not catch it. I'll rename it to Delay so the name says what it does.

I could switch PayMoney to StartCoroutine(Delay()) to get compile-time checking. But a string-started coroutine can also be stopped with StopCoroutine by name. I should search for any "Delety" string elsewhere before deciding. For now I keep the string form and just update it.

The AddCoin popup's split declaration becomes one line. A test should confirm that a customer at the pay point still sells and then leaves.